When a passenger walks toward the bus at a stop, the get-on sound is checked every frame while they are in range, so it can repeat many times in one boarding. It should play once per boarding. The level-one run test should prove this.

Today DancePeople.PlaySound takes the sound name by value and blanks only its parameter. The caller's getOnSound field keeps its value, so every frame the passenger is within getOnDistanceOffset of its last walk point along the path, the sound is fired again. The cure is to take the field by ref so the blanking sticks and later checks see an empty name. This also changes getOffSound and the thank-you call in BusRoadInfo, which must pass ref too. Adding a separate "already played" flag would work, but the clearing is already there and only fails because the string is a copy.

The test in LevelOneRunsFromTheFirstStopToTheWin should set Rule.busRoadInfo.deliver.getOnSound to a known name, "GetOn". It should capture the output while waiting for missionOpen and assert that "Sound: GetOn" appears exactly once. A count of one catches both the repeat and a sound that never plays.